The draw-call code in the render helpers, BilateralBlur among them, is hard to read and maintain. Fields carry opaque hashed names like `_draw_1dd1908` and `Draw_VertexData_1dd1908_2_5_2`. Every index argument is wrapped in a redundant `(int)` cast, and `Draw` copies values into throwaway locals before passing them on. I want these classes cleaned up so a reader can tell at a glance which buffer is the quad's indices, which is its vertices, and what each uniform and sampler receives. Rendering behaviour must stay exactly the same.

Right now `BilateralBlur` holds three fields: an index buffer, a vertex buffer and a `GLDrawCall`, all named with a hex fragment and numeric suffixes that say nothing about their role. `init_DrawCalls` fills them with a six-index quad (0,1,2,2,3,0), four `Float2` corners from (0,0) to (1,1), and a program fetched from `BundleRegistry.Get(58)`. `Draw` then reads `buffer.NormalDepth.Texture`, `Near` and `Far`, plus `DepthEffect`, `NormalEffect` and `input`, into locals. It sets `LineWidth`, calls `Use`, binds the attribute, pushes six direction-scaled offset uniforms and four scalar uniforms, binds two samplers and issues a six-index draw. Each slot number is written as `(int)N` even though it is already an int literal.

None of this is broken. It is just noise. The hashed names make the class look like it has several unrelated buffers when it really has one quad and one program. The locals add a layer of indirection that shows nothing, since each is used exactly once. I'll rename the fields by role: `_quadIndices`, `_quadVertices` and `_draw`. This class has a single draw call, so the shorter name doesn't hide anything. Where a class has several draw calls, as the renderer with ClearColor, MultiplyDiffuse and BlitBlur does, the names need the pass in them, such as `_drawClearColor` and `_blitBlurVertices`. I'll follow the same convention across AORenderer and plasma so the classes read alike.

Inlining the locals is safe only if nothing between their capture and their use could change the source. In `Draw` the captures happen at the top, then come `LineWidth`, `Use`, the attribute bind and the six offset uniforms before near, far and the rest are pushed. None of those calls touch `buffer`, `this.DepthEffect` or `this.NormalEffect`. So reading `buffer.NormalDepth.Near` at the point of use gives the same value. One small difference: `buffer.NormalDepth.Texture` is now read after `Near` and `Far` instead of before them. That's fine as long as it's a plain getter, which I should confirm on `GBuffer`. I'll keep `viewport` as a local because it feeds six expressions.

Dropping the `(int)` casts changes nothing, since the literals are already `int`. I'll leave the six offset expressions alone. Each recomputes `Direction * (1 / viewport)`. Factoring that into a local would be a tidy next step, but it goes beyond renaming, and I'd rather keep the arithmetic visibly identical. The uniform and sampler slot numbers, the draw count of 6, `IndexType.UShort` and the bundle id 58 all stay as they are. Those numbers must match the compiled program's layout, and renaming fields doesn't touch it.

Other code must change with the renames. The constructor presumably calls `init_DrawCalls`, and any other method or disposal path that touches these fields has to use the new names. I'll search each class for leftover references to the old hashed identifiers. For plasma, whose `DrawCalls` builds the buffers with `BufferUsage.None` instead of going through `BufferConverters`, I'll keep the construction as is and only rename.

Testing is mostly a compile-and-compare exercise. The project must build with no stale references. A rendered frame through the bilateral blur, in both directions, should match pixel for pixel what it produced before. The same goes for the AO and plasma passes. If there's a render smoke test, it should confirm that the near/far uniforms still track the GBuffer's current values and that both samplers stay bound to the input and normal-depth textures.